The touch-handling base class and the enemy behaviours keep their state in cryptic short fields. In UserControl these are `lp` and `cp`; in the enemies the tween handle is `yy`. A reader cannot tell what these hold without tracing every use. Give them descriptive names across these scripts so the code can be read and maintained. Keep the behaviour exactly the same.

In UserControl.Update, `lp` and `cp` hold the touch's last and current screen positions. On Began both are set to the touch position. On Moved, `cp` takes the new position, the dx/dy deltas are computed from `cp` minus `lp`, and then `lp` is advanced to `cp`, so TouchMoveDist gets per-frame deltas. TouchMovePos then gets `cp`. On Ended or Canceled only `cp` is updated before TouchStop. Nothing is wrong functionally. The names simply hide the meaning.

I'll rename them to `lastPosition` and `currentPosition` and reword the existing comment to match. I'll keep the logic and its order intact, especially assigning `lastPosition` before calling TouchMoveDist, since the deltas are already computed. Both fields are private, so subclasses can't be affected.

The same cleanup applies to the enemy scripts. The protected `yy` tween field becomes `actionTween` in the base behaviour and in every subclass that assigns it. I'll also make the ThrowOver handler name match its siblings and give GetRelativeAngle a clearer parameter.

Any other subclass that references `yy` still needs a check, because a protected field's rename must follow through to every subclass. A compile is the real test here. A quick play check should confirm that touch drag deltas stay per-frame.